The tests reach the control tree through unclear one-letter members: ControlNode.f() for the root node, and D() on it to detach a child. Readers can't tell what setup and teardown do. The calls should use descriptive names, with test behaviour unchanged.

Today this licence test attaches its Listener through ControlNode.f().AddChild and detaches it at the end with ControlNode.f().D(listener). Neighbouring tests already detach with RemoveChild on the same node, so D here is probably the same operation under a second, unclear name. I still need to confirm that before treating them as one. I plan to give the root accessor a descriptive name, GetNode, at its definition and update every caller. Wrapping the old names would leave two spellings in use. The teardown in this file will use RemoveChild like the other tests do. The same cleanup covers A becoming Broadcast, i becoming IsOpen and E becoming Enabled. A separate D on labels returns text and is unrelated, so it becomes GetLabel and is not merged with the node's D.

Nothing should behave differently. The existing assertions on the Retryable flag of the denied events should still hold. The listener must still leave the shared root at the end so it does not leak into later tests. The build has to find every renamed call site, including files not yet opened.